The main form's first-run flags start out False, and its data engine reference is Nothing until some other code sets it. So first-time setup on load, on the first GPS fix and on the first map view probably never runs, and early engine use can fail. These should start ready.

Right now frmMain declares _bFirstTime, _bFirstGPS and _bFirstTimeMapView as plain Booleans, so they start False. A summary comment even says flags stay False and references stay Nothing until code sets them. The names say these flags mark the first pass through a code path. If they start False, that first-time branch is probably skipped unless something sets them True before it is reached. I still need to check every place that reads and sets them. _myDataEngine is declared with no instance, so any member that touches it before it is assigned would hit a null reference.

The fix I want is to initialise at the declaration: the three flags start True and the engine is created with New pelritoDataEngine. Then no constructor or Load handler has to remember to do it, and the misleading comment goes away. One edge case: if some code already assigns a fresh engine later, that would now replace the one made at declaration. I need to look for that. A test should check that a newly built frmMain takes the first-GPS and first-map-view paths exactly once, and that the engine is usable right after the form is created.